Printing on Mono goes wrong because the page's graphics object is disposed at the end of the print-page handler, even though Mono still uses it to finish the page. Printing should work on Mono and on .NET alike, without leaking the temporary page bitmap.

Right now the PrintPage handler has two paths. Outside Mono it calls PrintPageV1 directly on ev.Graphics. Under Mono it draws onto a 300 dpi TempPage bitmap through TempGraphics and then draws that image over ev.PageBounds. After the If, both paths call .Dispose() on ev.Graphics. On Mono the print controller probably ends the page with that same Graphics, so disposing it early breaks the page output. Separately, TempPage is never disposed, so every printed page leaks a large bitmap.

I'll move the ev.Graphics disposal into the non-Mono branch only, and leave it undisposed on Mono, with a comment explaining why. In the Mono branch I'll dispose TempPage right after DrawImage. Disposing nothing at all would also avoid the Mono failure, but the existing behaviour on .NET is something I'd rather keep. A test should print several pages under Mono and confirm each page comes out, plus check that .NET printing is unchanged.